The backup class carries a fair amount of clutter that makes it harder to read and maintain. It has an import it probably no longer needs. A doc comment about all six length fields sits on the French field alone. The data array size is written as arithmetic. Strings are copied through pointless space-filled buffers before being written, and a cast and a `Space` call are wrapped in extra parentheses. I want this tidied so the code says plainly what it does. Backups written before and after must stay byte-for-byte compatible, and Recover must still restore them.

Right now clsBackup keeps six text blocks in `Data`, which is sized with `new string[5 + 1]`. Backup writes a GB_Header and then loops over indexes 0 to 5, putting each block. Recover reads the header back through a boxed `ValueType`, checks the "GBAK2" identification, and splits the data using the six length fields. In both Backup and the per-file restore routine, each string is first copied into a buffer made by `Strings.Space(Strings.Len(...))`. That buffer is then overwritten by plain assignment straight away, and only after that is it passed to `FilePut`. The space-filled buffer is never used, because the assignment replaces the reference. `FilePut` therefore already receives exactly the original string, and I can pass `sData` or `Data[iLoop]` directly without changing a single written byte.

That is not true for reads. In the file-reading helper, the `Space` pre-fill is essential, because `FileGet` reads as many characters as the string already holds. I only drop the redundant outer parentheses there and keep the call itself. The same goes for the boxing dance around `FileGet(tFile, ref H)`, which is needed so the structure can be filled. Only the parentheses around `H` in the unboxing cast are noise.

The summary comment describes the layout of all six length fields, yet as an XML doc comment it attaches to `French` only, which is misleading in tooltips. I am turning it into an ordinary comment placed before the first of those fields, `American`, and leaving field order and types alone. Reordering the fields would change the binary header layout and break existing backups. Writing the array size as `new string[6]` gives the same length, so the indexes 0 to 5 used by the loop still fit. `System.IO.File.Exists` can be shortened to `File.Exists` because `System.IO` is already imported. None of the Microsoft.VisualBasic types used here is called `File`, but I should confirm that this name does not become ambiguous. Before I remove `using System.Windows.Forms`, I have to make sure nothing else in this file relies on it. The message boxes go through `Interaction.MsgBox`, so they do not need it, but the parts of the file I have not re-read still need a look.

Because this is meant to be a behaviour-neutral cleanup, the test I want is a round trip. It should back up a known set of six text files, including an empty one and one with non-ASCII characters, and check that the resulting file is byte-identical to one produced before the cleanup. It should then recover that file and compare each restored file with its source. Restoring over a longer existing file should also leave no stale trailing bytes.